Two kinds of stock transaction post wrong inventory. A purchase receipt never adds its quantity at the receiving location, so goods received from vendors don't show up on hand. An inventory adjustment adds its quantity on top of current stock. It should instead bring on-hand at the target location to the entered quantity. Both errors leave recorded stock out of step with reality.

Right now the posting loop picks its branch by matching TransactionType.CodeName against fixed strings. The receipt branch checks for "InventoryReceipt" or "PurchaseInventReceipt". A purchase receipt probably carries the code name "PurchaseReceipt", so it matches neither and posts nothing at LocationTo. Renaming the literal to "PurchaseReceipt" fixes that, but I still need to check the transaction-type seed data and anything else that compares against the old string. The adjustment branch passes inventTransLine.Qty straight to UpdateInventory. Since UpdateInventory behaves additively, entering 10 on an item that already has 7 on hand ends up at 17, not 10.

For adjustments I'll look up current on-hand with _inventoryService.GetInventory for the product, lot and LocationTo, and post the difference. Changing UpdateInventory to overwrite instead would break receipts and issues, which depend on it adding. Edge cases: lot or LocationTo may be null, so I pass the ids with null-conditionals. I also need to confirm that GetInventory returns an object with Qty 0, not null, when no row exists yet. Tests should cover adjusting 7 to 10 giving 10, adjusting downward, adjusting an empty location, and a purchase receipt increasing stock at LocationTo.